The serial receive loop and the command senders compare against bare byte values: 127 and 99 for the frame header, and 64 for the table command. Readers cannot tell what these numbers mean, and keeping them in step between sender and receiver is error-prone. The protocol bytes should be named and defined in one place.

The receive loop reads one byte at a time into serialReceiveData until it sees 127. It then reads the next byte and accepts the frame only if that byte is 99. Otherwise it goes back to hunting for 127 without counting an error. Elsewhere, commandWait is called with a literal 64 for the table-setting command. These numbers are the protocol's framing and command codes, but nothing ties them together. If one side changes, the other silently stops matching.

I plan to refer to CommandClass.HEADER1, HEADER2 and TABLECOMMAND, which probably need to be declared in CommandClass if they are not already. They should be typed so the byte comparisons still compile without casts, and they must keep the values 127, 99 and 64 so behaviour is unchanged. The comments that cite the raw numbers should use the names instead. Any other place that builds or checks these bytes probably needs the same switch. A test should feed a stream with junk bytes before 127, 99 and confirm the frame is still found, and should check that a 127 followed by a byte other than 99 is skipped.